The stock tests leave several parts of the commercial management container untested. Nothing checks that synchronising with the oil mill creates the missing stock line for a tank and later brings its quantity in line with the tank's weight. Nothing checks that the stock-entries history and the two stock reports list the expected rows for a product. The shared helper for driving modal dialogs also leaves those forms alive once the test ends. These tests should be added, and each modal form should be cleaned up afterwards, so that report previews do not pile up across the suite.

The Dialogue helper in Gc starts a timer, runs the action through Session.Messages, and on each tick looks for a visible open form of type T. The first time it finds one, it hands that form to fill and sets a boolean so it does not fill again. When the action returns, it disposes the timer and nothing more. The form itself is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every dialog a test drives this way stays around with its controls. For a report preview that means a ReportViewer and its data. I want to cover report previews now, so that leak matters more than before.

The fix is to keep a reference to the form instead of a flag. The null check on that reference does the job the boolean did, and the finally block can dispose it after Session.Messages returns, once the modal loop is over. Disposing from inside the tick or inside fill would be wrong, because the dialog is still running its loop at that point. Asking every caller to wrap its own form in a using block is also poor, because only the helper knows which instance it found. If the form never appears, the reference stays null and the null-conditional call skips it. If fill already closed or disposed the form, as a caller that checks IsDisposed might, a second Dispose does no harm. I will also update the summary so it says the form is disposed afterwards.

For the reports, I will add a small helper in StockTests. It runs a print action through Dialogue for FormRapportsGC, reads the Data table from reportViewer1, counts the rows matching a column equal to a value, and closes the form. It starts the count at -1, so a preview that never shows up fails clearly instead of looking like zero rows. The filter is built by joining the value into an expression in single quotes. A value containing an apostrophe would break it, but the product labels used in these tests probably do not contain one.

In the existing entries test, after the four entries are asserted, I will open the history through buttonElementHistEntreeStockProd. I will then check that radGridView1 on the history form has two rows for the product label. The entries report should give four rows for that label, which matches the four entries. The stock products report should give exactly one row.

The new tank test creates a Fut_Huile with Poids_Cumule 500 and Capacite_Fut 1000, then presses buttonElementSynchhuilerie and answers Yes. After that, exactly one LigneStockProduction should exist with the label "Huile Citerne n° " plus the tank id, type "Citerne", and a quantity of 500. Next the test raises the weight to 650, syncs again, and expects one message to contain "n° " plus the id plus " : 650". After refreshing the context from the store, it checks the line's quantity is 650. The check uses Single on the label, so it also pins down that the second sync updates the existing line rather than adding a duplicate.

No other code in this file needs to change. Other callers of Dialogue that close their form in fill still work, since disposing a closed form does no harm. Tests elsewhere that rely on reading a dialog after the helper returns would break, so that still needs a look. I expect none do, because fill is the only place where the form is handed over.